In the administrative-violation helpers, FirstMachine carries two stacked XML doc summaries, and the first one describes violations and machinery types, which belongs to Objects. Meanwhile Objects has no summary at all. IntelliSense and generated docs are therefore wrong for both methods. Each method should carry its own correct description.

Right now FirstMachine has two summary tags one after the other. The first says it returns detected violations and the types of machinery of the violation objects, comma-separated. The second says "first machine among the document's objects". That first summary plainly describes Objects(IEnumerable<ObjectViolation>, out string violations, out string typeMachinery), which has no doc comment. It most likely drifted when FirstMachine was inserted above it. Duplicate summary elements are also malformed documentation, and the compiler may warn about them.

The fix is to move that summary line so it sits directly above Objects. FirstMachine keeps only its own summary. I'm not rewording anything, because both texts are already accurate for their targets. Behaviour does not change, since FirstOrDefault over TypeMachinery_Id == Car and the Objects body stay as they are. There is nothing to unit-test. A documentation build with warnings enabled should show no duplicate-summary or missing-comment warning for these two methods.